The Japanese XML doc comments on the event provider and event sink helper classes refer to "WDrawCtrlClass_", which has a stray trailing underscore. They should name WDrawCtrlClass instead, so that readers who follow the "see this topic" hint look up the right class.

The summary of _DWDrawCtrlEvents_EventProvider says it is the eventprovider class of "WDrawCtrlClass_". Further down, a system-use method's summary tells readers to see the "WDrawCtrlClass_" topic. The _DWDrawCtrlEvents_SinkHelper class has the same suffixed name in its class summary and in each per-event method summary. The trailing underscore is probably just a leftover, and it is unclear what it was meant to mean. A reader searching for that name would probably find nothing, while WDrawCtrlClass is the class these comments are about.

The fix is a text-only edit in the two files that touch these event helpers. I drop the underscore in every occurrence and leave the rest of the Japanese wording, the attributes and the member signatures untouched. That keeps the behaviour and the public surface as they are. I should still search the rest of the project for any remaining "WDrawCtrlClass_" in comments. There is nothing to unit-test here. At most, a build with documentation output should still succeed and the generated XML should name WDrawCtrlClass.